In the invoice header loop that sends the lender lines for block 015, the local variable is called `row5`. That name says nothing about what it holds, and it sits right beside the `row` counter, which is confusing. Rename it so it describes the lender line it carries, and keep the behaviour exactly the same.

In the loop over `lenderLinesList`, the loop skips any index above 5. For each remaining line it takes the entry at index `n` and pads it to 40 characters. When `MyInstance.IPAddress` is empty it formats it into frame "1078015{0:00}01{1}" together with `row`, and then `row` is incremented in either case. The padded text lives in a variable called `row5`. That name probably just reflects where it was first used. Next to the real `row` counter it reads like a row number, which makes the `string.Format` call easy to misread.

I am renaming it to `lenderLine` at the declaration, at the assignments and at the `SendFrame` argument. This is a purely local rename, so nothing outside the loop needs to change. I am leaving the redundant empty-string initialisation alone so the change stays minimal. Behaviour stays the same: the same frames go out in the same order. Existing tests that check the sent frame text for lender lines should pass unchanged.